When I pick sub-command 1E or 1F for GTRTO on a non-ZK105 device (e.g. ZK107), the Parameter1 box stays enabled, keeping whatever options the previous sub-command left. Users can then pick a lock type that doesn't apply. That box should be disabled there, the same as for a sub-command that takes no parameter.

Right now the 1E/1F branch only touches CB_PARAMETER1_GTRTO when Program.firmware_version starts with "ZK105". In that case it enables the box, loads the lock-type items and selects index 0. On any other firmware it does nothing, so the combo box keeps the enabled state and items from whatever sub-command came before. That stale state can end up in the built command. The fix is a plain else that sets Enabled to false, which matches how sub-commands with no parameter are handled. I also update the comment so it no longer says the value is left as it was. I'm not clearing the items or changing the ZK105 path. How the command string treats a disabled box probably still needs a look.

The same branch lives in a second file, and it needs the same else and comment change. A test should set a ZK107 firmware version, pick 1E, and check two things: Parameter1 is disabled, and the send box shows a lock command with no parameter.